The effects tests do not cover two behaviours that scenes depend on. A decal surface should switch its bumped specular material to the decal shader when it starts, and drawing at a world point should mark the pixel under that point. A sticky particle spray limited to one particle should bring back an ember that was killed after sticking, even on a frame with no physics step. It should also make a new ember when the creature holding the old one is destroyed. These need regression coverage so a break shows up right away.

The effects test class already drives the engine through EngineHost (Reset, Step, Run) and checks what scripts do, but nothing in it covers decalSurfaceScript or stickyParticleSprayScript. Both have subtle state. The decal swaps shaders at start and maps world space to texture space. The spray recycles a fixed pool of particles whose objects can be reparented to other objects or destroyed out from under it. I want behavioural tests, not changes to the scripts themselves.

For the decal, I build a floor at x = 10 with a mesh whose bounds run from -1 to 1 in x and z. I give it a "Bumped Specular" material and step once, then expect the shader name "Quarora/Bumped Specular Decal". Drawing at (10.5, 0, 0) sits three quarters of the way across x and halfway across z. On a 256-pixel texture that should be pixel (192, 128), marked red. Checking a pixel away from the centre on only one axis tells me the offset from the object's position is applied and the axes are not swapped. The texture is a private field named tex, so I read it by reflection rather than widening the script's API for a test.

For the spray, I use a tiny frameTime of 0.001 so that a single Step probably does not include a fixed step. That is the case where re-emission might wrongly wait on physics. The ember prefab has its flammable script disabled and starts off, and the spray allows one particle with a velocity toward a sphere collider on the dynamic colliders layer. After emitting and running 400 frames, the ember should be stuck, parented to the creature, and off, since killIfStuckAfter is 0.2. Emitting again should turn the same particle back on, and it should stick again.

The last edge case is destroying the creature while the ember is its child. That probably destroys the ember too, so the spray must notice its pooled particle is gone and build a fresh one rather than use a dead reference. I check the result with the engine's implicit null test (fresh && !fresh.off), so a destroyed object fails instead of passing as a non-null C# reference. Game.Fresh resets the wider game state first, so the layers and spray are not affected by earlier tests.